The form-test classes each carry private copies of the same small helpers: find a designer control by name, host a control on a shown form, and pump events until a condition holds. The copies can drift apart. Each helper should be defined once and shared by every test class.

MiviDexTests has private shared copies of F, which finds a control by name with Controls.Find(name, True) and casts the first match. It also has Pump, which calls Application.DoEvents and sleeps 20 ms until the condition holds or the default 8000 ms pass. UserControlsTests and LibraryControls2Tests have the same two, plus an identical Host that puts the control on a 1000×700 form and shows it. I'll move F, Host and Pump into one Module. A module's members resolve unqualified, so the call sites don't change. A shared base class would also work, but it forces an inheritance chain on the test classes for no gain.

LibraryControlsTests keeps its own Host because its form is 1100×800. A private member of the class takes precedence over the module one, so it stays and only its F goes. The module needs its own Imports for System.Threading and System.Windows.Forms. Some test classes may be left with imports they no longer use, which is probably harmless. Running the existing form tests is enough to show the behaviour is unchanged.